Many helper methods on Module1 still have opaque names: fhm, fhz, fia and the rest for contour groups, fjv and fjx for the digital map's column and row counts, fkn, fko, fkp, fks, fla and flb for its extents, heights and pitch. Callers and doc comments read as letter soup, so nobody can tell what a grid lookup or dot-drawing routine does without chasing each call. These helpers should have descriptive names that say what each one returns or sets, with no change in behaviour. Tests and comments should be updated to match.

In this file, fkb turns a row and column into a flat index. It returns -1 when either one is negative, when row is not below fjx, or when column is not below fjv. Otherwise it returns row times fjv plus column. So fjv is the column count and fjx the row count. The value-dot routine builds five height grades by spreading the values from fkp to fks of the document's digimap, which makes those the minimum and maximum height. gex gets an x and y from fkn and fko plus offsets scaled by fla and flb, so those are the minimum coordinates and the pitches. The fhw doc comment names the contour-group accessors by their old letters as well, in groups tied to the counts at +24 and +28.

The work is a pure rename. I am choosing names that describe what each method returns, such as GetColumnCount, GetRowCount, GetMinHeight, GetMaxHeight, GetMinX, GetMinY, GetPitchX and GetPitchY. For the contour group: Serialize, GetPointCount, SetPointCount, AllocatePoints, FreePoints, GetHeight and SetHeight. Some of these names are shared with other types, for example Serialize, SetCount and GetCount. That is fine, because the methods are overloads on different pointer types and the compiler picks the right one.

I am not touching any logic. The raw reads at +24 in gex stay as they are. The comparisons and the -1 return in fkb stay exactly the same. The fhw comment keeps its split between the +24 and +28 counts and only swaps in the new names. Callers in other files and the tests need the same renames. The existing tests should still pin down the same behaviour: the grid indices 2, 11 and -1, the point counts and heights, and the serialization round trip.